Rolling the die in one direction corrupts its face state: after the roll one face value appears twice and another is missing, so the die no longer shows six distinct faces and rolling back the opposite way does not restore it. Every roll should keep all six faces.

The Rotation component applies each roll by multiplying the current face arrangement by a 6×6 matrix of ones and zeros. For that to work, each matrix has to be a permutation, with exactly one 1 in every row and every column. In one of the roll matrices, a row has its 1 in the third column, a column that another row already uses, while the last column is left empty. So one face gets copied into two slots and the sixth face is dropped. Moving that 1 to the last position makes the matrix a true permutation again. The other matrices look fine, so I am leaving them alone.

A test should check that after each of right, left, up and down the face values sorted still give 123456. It should also check that the opposite roll brings currentRotation back to "1,2,3,4,5,6", and that "forward" keeps that identity. The sorting uses OrderBy, so the test file probably needs System.Linq imported.